The scene builder names the settings panel object "Settings" and the info panel object "Info". Those names don't match what the level manager and related code probably expect, which is "SettingsMenu" and "InfoMenu". They should carry those names so lookups by name and the hierarchy stay consistent.

In the scene-building code, `Ui("Settings", c, false)` creates the settings panel and assigns it to `lm.settingsMenu`. `Ui("Info", c, false, typeof(HideBannerScript))` creates the info panel and assigns it to `lm.infoMenu`. The fields are wired directly, so references through those fields work. Anything that finds these objects by name, such as a `Find` call, an animation path or a test, would instead see "Settings" and "Info". These names also don't line up with the field names `settingsMenu` and `infoMenu`. Renaming the GameObjects to "SettingsMenu" and "InfoMenu" brings them in line. I prefer this to changing the lookups, because the field names already use the longer form.

The children stay the same. For settings, the comment's assumption that child 8 is the close button with its label at child 0 still holds, since only the parent's name changes. I still need to search the project for string lookups of "Settings" or "Info" that would break after the rename. A test should build the scene and check that `lm.settingsMenu.name` is "SettingsMenu" and `lm.infoMenu.name` is "InfoMenu", and that both start inactive. The stray blank line in the level manager's setup block is unrelated tidying.